When page numbering is switched off, a print job never ends properly. PageNumber only advances when a page number is drawn, so pdoc_PrintPage keeps reporting more pages and the printer keeps getting pages. Printing with or without page numbers should stop after the last requested page and respect the chosen page range.

In pdoc_PrintPage, HasMorePages is overridden by comparing PageNumber with ToPage. ToPage is the PrinterSettings.ToPage value, or NumberOfPages when that is 0. The two page-drawing sub-routines only increment PageNumber inside their page-number block, right after the number string is drawn. The existing comment even states that PageNumber stays at its start value for the whole job when NumberPages is false. So in that case PageNumber <= ToPage probably stays true forever, and the job never finishes. The cause is that one counter does two jobs. It is the label that gets printed, and it is also the loop counter, but it only advances as a side effect of labelling.

The smallest fix is to move the increment out of the page-number block in both sub-routines, so it runs once per page drawn no matter what. I could add a second counter just for termination, but PageNumber already holds the right value when numbering is on, and a separate counter could drift from it. In the numbered path the increment still comes right after the number is drawn, so printed labels don't change. I also need to rewrite the comment in pdoc_PrintPage, since it describes the old behaviour. A test should print with NumberPages false and check that the number of PrintPage calls equals the page count, or matches a From/To range. It should also check that numbered output is unchanged.